When the missed-payments API returns an app or web payment link that has no payment method name, building the payment options crashes. The next step lowercases each option's name to detect SnapScan and similar methods, and a null name throws there. A link with a missing name should just fall through the matching, not break the whole payment options list.

Right now each entry in AppPaymentLinks and WebPaymentLinks becomes a PaymentOption whose PaymentName is PaymentMethodName?.Replace("_", " "). When the method name is null, that null-conditional expression gives null. The loop that follows then calls paymentOption.PaymentName.ToLower().Contains("snap") with no null check, so one nameless link throws. The existing comment even says a null PaymentName throws there. I'd rather fix this where the options are built than add null checks in the matching loop. Coalescing to string.Empty in both projections means every later ToLower/Contains call is safe, and the "first match wins" order stays as it is.

An empty name matches none of the keyword checks, so that option just gets no specific type. I still need to confirm that this is harmless for whatever consumes it. I'll update the comment to say a missing method name arrives as an empty PaymentName. A test should feed a null PaymentMethodName for both an app link and a web link and check that no exception is thrown and PaymentName is empty. It should also check that "Snap_Scan" still resolves to SnapScan and not ScanAndPay.